The first-touch flag in the touch scripts is named `Isnot`, and that name says nothing about what it tracks. Rename it in the muck and water move scripts to something descriptive of the hand being sent back, so the one-time hand dismissal on first touch is easier to read. Behavior should not change.

In MoveMuckScript, `Isnot` starts true. On the first OnTouchDown it is cleared, and if handObject is set, GetLastOneSeek is called. The comment says this is the only touch that sends the hand away, and later pickups only enlarge the muck. The name gives no hint of that role. MoveWaterScript has the same flag with the same pattern, and its Transmitter call `IsnotShootWater` has the same kind of unclear name. I'm renaming the flag to `handback` in both scripts and that call to `SetShootWater`, so the naming matches.

This is a pure rename. The initial value, the check and the reset in OnTouchDown stay as they are, so the hand is still dismissed only once. The Transmitter method also needs its definition and any other callers updated, which I still need to check across the project. A test would confirm that only the first touch calls GetLastOneSeek and that spraying still toggles on enlarge and reset.